The runtime if/else stack code is hard to read. Its ToString concatenates with redundant empty strings and explicit ToString calls. The nesting evaluation routes values through throwaway temporaries with vague names such as "xor". isTaLastOnStack uses the unclear parameter name "inesi" and a local named "o". I want these cleaned up to readable names, with behaviour unchanged, so the nesting logic is easier to follow and maintain.

The stack item's ToString builds its text by starting from an empty string and calling ToString on bType, bNum and bMode explicitly. Once the first operand is a value concatenated with a string, C# string concatenation already converts each value. The leading "" and the explicit calls can go without changing the output. In the logic evaluation, the loop copies Logicvalue and elseMode into locals only to XOR them into a variable called "xor", which names the operator rather than the meaning. The comments already say each level holds when its test result differs from its else flag. I want one variable, levelActive, computed directly from the item, and ANDed into logicresult. The semantics stay identical: every level must be active, and an empty loop leaves the result true.

In isTaLastOnStack I rename the parameter to ta, matching its timedAction type, and the local to last. The count check, null check and the comparison of Bnum and Btype stay as they are, and mode and else state still aren't compared. The parallel implementation elsewhere should get the same renames (levelActive, ta) so both read alike. A test should pin the ToString format, the AND-of-XOR result for nested if/else combinations, and isTaLastOnStack on an empty stack, a match and a mismatch.